The constant Game.LAYER_NORMAL (20) is used for unrelated things: widths of button rows, the galaxy map margin, AI sync cycle offsets, random ranges, and throttle slots. The name suggests a layer concept that none of these uses mean. Untangle this so each site states its real value and changing one meaning cannot silently change the others.

In this file, the six middle button rows in ButtonRows are sized with Game.LAYER_NORMAL, which happens to be 20. The rows before them use literals (18 and 15), and so does the row after them (3). Nothing about button width relates to a layer. The shared constant's doc comment admits it covers several unrelated uses: row width, galaxy margin, the first planet sync index, and a collision-throttle slot. The sibling constants LAYER_SECONDARY, LAYER_HIDDEN and MAX_ONSCREEN_ALERTS have the same problem. I'll write 20 directly for each row so it matches the neighbouring rows.

Inventing a new named constant just for row width would be cleaner in theory. But no other site shares this width, and a literal next to 18, 15 and 3 is consistent with the rest of the list. The value stays 20, so array sizes and any indexing into these rows behave as before. The same replacement has to happen at every other use before the constants can be deleted. Any place in the project that still references them will fail to compile, so a build is the real test. A quick check that the row lengths are unchanged is enough here.